When bars are merged into a stored quote-history chunk, non-persistent bars currently overwrite stored bars at the same time, including ones that were just imported as persistent. Non-persistent bars should only fill gaps. Stored and imported data must win, so transient bars cannot corrupt authoritative history.

The merge runs in two stages. First, the persistent wrappers (importDelta) are merged over the persisted array with MergeByKeyOrder and the flag set to true, so imported bars replace stored ones with the same Time. Then the non-persistent wrappers (barDelta) are merged over that result, also with true. That second true is the problem. A transient bar with a matching timestamp replaces both the stored bar and a bar that came in through the import in the same call, which defeats ordering the import first. The existing comment even says the later merge "also replace[s] matching times," so the behaviour is deliberate and it is wrong.

The fix is to pass false for the second merge only. I am assuming the flag controls whether the delta overrides on equal keys; I should confirm that in MergeByKeyOrder. Non-persistent bars then only add times that are not yet present. The first merge keeps true, and I will update the comment to match. The SequenceEqual check still stops rewriting when nothing changed, and now a transient bar that only duplicates an existing time leaves the chunk untouched. Tests should cover three cases. A transient bar at an existing time keeps the stored value. A transient bar at a new time is inserted in order. When a persistent bar and a non-persistent bar share a time, the persistent one wins.